Switching the chart type to natal (0) makes every sky instance pick up the second-chart settings meant for progressions. A natal chart should use the first chart's own settings, as synastry and geocentric-with-heliocentric already do, so its display and options stay consistent.

The ChartTypes setter stores the value, then maps it to a settings index n and calls SetRadix2Settings(n) on each SkyInstance in SkyInstance.ListAllInst. Today the mapping gives 1 for transits and 2 for types 2 and 14. Everything else below 6 gets 3, everything below 9 gets 4, and the rest get 7. Type 0 has no case of its own, so it falls into "value < 6" and gets 3, the progression keys. The doc comment even records this as "3 for progressions (and 0)". A natal chart has no real second chart, so borrowing progression settings is wrong.

I'll add value == 0 to the branch that yields 2, next to 2 and 14, and reword the summary to match. I'm not adding a separate branch, because 2 is already the "first chart's own" index, and reusing it keeps the mapping in one expression. Types 3 to 5 still get 3. A test should set ChartTypes to 0 and check that each instance receives n = 2. It should also check that 1, 2, 3, 6 and 9 keep mapping to 1, 2, 3, 4 and 7.